Column mapping for Apache and NGINX style log formats is wrong. A format such as the NGINX preset does not break into its fields, so quoted fields like the request, Referer and User-Agent come out as unknown. Other fields land in the wrong column: response size is read as a forwarded-for host, the remote logname as the client host, and the status code is not matched. Log4net, log4j, common and Apache presets also fail to get their log type. Each preset format should map to the correct columns and type, so parsed logs show the right values.

Right now this logger-info class compares its format string against constants in CommonEntries, and it defaults to CommonEntries.LOG_W3C_EXAMPLE. The format presets that users pick from are defined in LogTypes: W3C, COMMON, CVH1, NGINX and Glassfish are already there. So when a user picks the common or Apache preset, the logtype branches in the constructor probably never match, and logtype stays at its default of 0. I want the default format and the comparisons to use LogTypes.W3C, LogTypes.COMMON, LogTypes.CVH1, LogTypes.LOG4NET and LogTypes.LOG4J. LogTypes does not have log4net and log4j patterns yet, so I add those two constants next to the others. The logtype values themselves don't change: 2 for common, and the LogType constants for the rest.

The bigger problem is tokenising. The Formats property splits on the static _split separator, which is currently a quote, space, quote sequence. The presets are space-separated directives, for example "%h %u %t \"%r\" %>s %b ...". A quote-space-quote separator cuts them into wrong chunks, so almost nothing reaches the switch as a single token. I could strip quotes before splitting instead. But the quoted directives are a real part of the format, and keeping them as tokens is simpler. So I split on a single space and add case labels for the quoted forms: "\"%r\"" joins the "%U%q" branch for REQUEST2, and "\"%{Referer}i\"" and "\"%{User-Agent}i\"" join the REFERER and USERAGENT cases.

With one-space tokens, some mapping mistakes also show up. "%b" is mapped to HOSTXFF, but in Apache it is the response size, so it should be SIZE. "%l" is the remote logname, not the client host, so it should map to LOGNAME. The status case is written as "%>s " with a trailing space, which a space split can never produce, so it should become "%>s". Lowercase "%v" is the canonical server name and should map to VIRTUALHOST, like "%V". The "%b " case with a trailing space probably can't match either after this change. I leave it alone, since it maps to SIZE anyway.

There are edge cases to check. Anything now feeding HOSTXFF needs a look, because after this change only "%{XFF}i" (HOSTXFF2) covers forwarded-for. Formats with doubled spaces will produce empty tokens, which should fall through harmlessly. I also need to check that the bracketed time token in the presets matches a case, and that the log4net and log4j pattern strings match how those formats are stored elsewhere. Callers in the main form that build this object from preferences should keep working, because the constructors keep their signatures. Any saved preferences whose format holds the old CommonEntries text would no longer hit the logtype branches.

Tests should build this object from each LogTypes preset and check the component array it produces. For NGINX that means request, referer and user-agent in the right slots, status as STATUS and size as SIZE. A format using "%l" should give LOGNAME, and "%v" should give VIRTUALHOST. The tests should also check logtype: APP_LOG4NET, 2, NCSA_COMMON_APACHE and APP_LOG4J for their presets, 0 for an unknown format, and IIS_ELF with the W3C format from the constructor that takes a log position.